In Controller, the private string field that holds the text form of the refill deadline is named `prova`, which reads as a leftover test variable. It tells a reader nothing about what it holds: the time at which lives refill, as written to and read back from the "OraRefill" player pref. Please give it a name that states its purpose, in keeping with the Italian naming already used in the class. Behaviour, saved data and the pref key must stay exactly as they are.

The class keeps the refill deadline in two forms. `oraRefill` is a DateTime set to thirty minutes from `DateTime.Now`, and `prova` holds its `ToString()` text. Salva writes that text to PlayerPrefs under "OraRefill", and Carica reads it back into `prova` and parses it with `DateTime.TryParse` into `oraRefill`. The name `prova` ("test") hides this role. Even the comment beside it has to explain what the field holds. I'll rename it to `testoOraRefill`, which pairs it with `oraRefill` and matches the Italian identifiers around it.

This is a rename only. I considered also tidying the logic, for example dropping the string field and formatting `oraRefill` straight inside Salva. That would change when the text gets captured, so I'm leaving the flow alone. The same goes for the local-clock deadline and the fallback to `DateTime.MinValue` when parsing fails, which both comments describe: they stay as they are. The pref key "OraRefill" must not change, otherwise existing saves would lose their pending refill time. The field is private, so any other references it has are inside this class: the declaration, the method that sets the deadline (including its `Debug.Log`), Salva and Carica. I also need to update the comment that mentions the old name. I'll search the file for any other use of `prova` before finishing.

No new test is strictly required. A useful check is still a round trip: set the refill, call Salva, then Carica, and assert that `oraRefill` comes back equal to the value saved, within `ToString` precision. It should also confirm that a save made before the rename still loads, which it will, because the key is unchanged.